The VAT-by-rate sales report prints ragged, hard-to-read columns. Each daily rate line starts with the date as a long weekday name instead of a plain date. The amount columns for base, rate, tax and total are not padded to their widths, so rows of different magnitudes do not line up under the headers. The follow-up lines for the same day no longer sit under the first line, and the terminal totals and per-rate summaries have the same problem. The report should use the plain date and the standard padded, fixed-width decimal formatting that the other sales reports use.

Today the report builds each date and amount row by joining strings from zFormatStr.sFecha and zFormatStr.sDecimal with fixed separators. The per-day loops, both the one inside the record scan and the final flush after it, format the date with TipoFecha.DiaSemanaLargo in a 10-character slot aligned IzqSinRelleno. They format base, rate, tax and total with TipoDecimales.Dinamico and DerechaSinRelleno at widths 7, 4, 7 and 8. The terminal total row and the two per-rate summaries, one per terminal and one overall, use the same Dinamico and no-padding pair. The rate column there uses TipoDecimales.Redondeo aligned IzqSinRelleno.

The cause is the "SinRelleno" alignments. Judging by the name, they honour the direction but add no padding, so the width argument never produces a fixed column. A long weekday-style date will rarely fit in 10 characters either. The layout depends on these widths. The comment in the day loop says later rate lines of a day are indented 11 spaces, which is the date width plus the separator. That only works if FechaT always comes out exactly 10 characters wide. The same holds for the header rows, which are hand-spaced to match the widths passed in.

The fix is to move every call in this file to the standard set: TipoFecha.SoloFecha, TipoAlineado.Izquierda and Derecha, and TipoDecimales.Basico. I keep the widths and decimal counts as they are, so the existing separators and the 11-space indent keep lining up. The other sales report sections are being moved to this same set, replacing their Moneda, Dos, Ninguno, SinDecimales, ConDecimales and slash variants. Using one set everywhere matches that and keeps the reports looking alike. I could keep the special variants here and just widen fields by hand, but that would preserve one-off behaviour in a single report and leave the date problem in place.

There are edge cases to check. The summary comment says the rate (Numerico1) is rounded to 2 decimals. That used to be Redondeo's job, so I need to confirm that Basico with 2 decimals rounds rather than truncates. If it does not, something like 10.005 would print differently. I also need to look at what Derecha and Izquierda do when a value is wider than its slot. The tax column in the day lines is only 4 wide, and totals can pass 8 characters. If padding truncates instead of overflowing, large amounts would be cut. Dates at or before 01/01/1500 are still skipped by the existing guard, so they never reach the formatter.

Beyond this file, I need to check that SoloFecha produces a 10-character date in the report's culture. Otherwise the 11-space indent would drift. I also need to check that nothing else in the project still depends on the old enum members. That matters most if those members are due to be retired as part of this consolidation.

A test should render a small dataset and assert the exact lines. It should cover one day with two rates, where the first line starts with a 10-character date and the second starts with 11 spaces, and the amounts should be right-aligned to widths 7, 4, 7 and 8 with two decimals. It should check a terminal total row whose total equals base plus tax, for example 1000 + 210 giving 1210.00 right-aligned in 8. It should include a per-rate summary row with a left-aligned 5-wide rate rounded to two decimals, and an amount wider than its field, to pin down the overflow behaviour.